The swipe-handling script is hard to read and maintain. Its Update method is full of redundant double casts, explicit MonoBehaviour casts on `this`, and meaningless local names like `num` and `single`. The child search that sets the lion to idle walks an untyped enumerator through a runtime coercion helper. That helper adds a dependency we would like to drop, and it hides a local named `transform`. I want the script rewritten in ordinary, idiomatic C# that behaves exactly as before: the same swipe classification, lane limits and idle animation. Future gameplay changes should not have to wade through this noise.

The script does two things I need to keep intact. One method searches this object and all its descendants for a child named "Lion_Run" and plays its "Idle" animation. Update reads the first touch while `PONMenu.playing` is set and turns it into up, down, left or right calls. Today the search gets an untyped enumerator from the component array and coerces each element to Transform through `RuntimeServices.Coerce`. It then names that element `transform`, which shadows the behaviour's own property and makes `transform.transform.GetComponent` read oddly. Update stores the phase in a separate local, calls its distances `num` and `single`, widens every float comparison except the lane checks to double, and reaches its own transform through `((MonoBehaviour)this).transform`.

None of this noise changes behaviour, and that is why I can remove it. `GetComponentsInChildren(typeof(Transform))` only returns Transforms, so a plain `foreach (Transform child in components)` does the same cast the coercion helper did. A loop variable named `child` also stops the shadowing, and `child.GetComponent` is the same as `transform.transform.GetComponent` was. Widening two floats to double before comparing them gives the same answer as comparing the floats, because the widening is exact. That holds for the distance thresholds, the xdisp/ydisp comparisons and the `Mathf.Sign` checks against zero, so I can drop every `(double)` cast. Switching directly on `touch.phase` is equivalent to copying it into a local first.

The one place I need to be careful is `((MonoBehaviour)this).transform`. That cast would only matter if this class declared its own `transform` member that hides the inherited one. I still need to check the rest of the class for such a member before I write bare `transform`. If there is none, bare `transform` is the same property, and that covers the lane checks and the `previousHeight` assignment at the end of Update. I am not touching the dead-zone logic, the `inside` and `invalid` flags, or the structure of the Began/Moved/Ended cases. Merging the Moved and Ended branches into one helper is tempting, but their lane limits differ (±2 versus ±1.5) and their thresholds differ (`minSwipeDistance` versus `minSwipeDistance1`). Keeping them separate keeps this a pure readability change.

The edge cases I want to keep exactly as they are are spelled out in the comments. `Mathf.Sign` returns 1 for zero, so "<= 0" on y means a strictly downward move. An exact diagonal, where xdisp equals ydisp, counts as vertical. In Moved, a distance exactly equal to `minSwipeDistance` is not a swipe. In Ended, a distance exactly equal to `minSwipeDistance1` breaks out without action. Lane moves are gated with strict inequalities on `transform.position.x`. I rename `num` to `movedDistance` and `single` to `endedDistance` so the two thresholds read as belonging to their phases.

Once the foreach replaces the coercion call, this file may no longer need whatever import supplies `RuntimeServices`. The same is true of the `IEnumerator`/`IEnumerable` usings. I should check whether anything else here still uses them before removing those usings. Other scripts probably use the same patterns, so the same cleanup may be worth doing there, but that is a separate question from keeping this file's behaviour fixed.

A test should check that classification does not change. A swipe just over `minSwipeDistance` in Moved fires exactly once per touch. A perfect diagonal downward move calls `down`. A horizontal swipe from x = 0 moves a lane, but from ±3.5 it does not move further out, under both the Moved limits and the Ended limits. A touch that ends at exactly `minSwipeDistance1` does nothing. The idle routine should still find a deeply nested "Lion_Run" and play "Idle" on it.